On a dedicated server running Server Ownership, the periodic ownership pass around each peer runs in full inside one frame, which can stall the server. The pass should be able to spread over the following frames, as the "Spread Server Ownership Sweep" option promises, and clean up on shutdown.

The plugin's setup calls InitConfig on each feature class in turn, then runs PatchClasses, then FightHandoff.MarkAttached and PatchSafety.Summary. A filter decides which patch classes attach. Today it only special-cases FightNet, using FightNet.AnyKeyOn, and attaches every other class unconditionally. The new sweep class needs the same kind of wiring. Its config has to be bound alongside the others, so ServerSweep.InitConfig goes next to ServerSimCeiling. Its Harmony patches should attach only when ServerSweep.ShouldAttach() says so. Otherwise idle hooks would run on servers that never spread the pass. After patching, if it attached, ServerSweep.NoteAttached records that, mirroring the FightHandoff pattern, probably for the summary log.

Outside this file, the shutdown reset gains ServerSweep.OnShutdown so a queued pass doesn't survive into the next session. The ownership processing itself now handles one object at a time through ProcessOne, using the peer, server and zone captured when the pass started. Tests should check two things. A simulated creature stays server-owned and other objects go to the peer. Queued passes must still work when the peer runs no ZDOMan of its own to drain the queue.